CMOS binning seems to lose the last column and row: a 4x4 frame binned by 2 should give four bins that each sum four pixels. This should hold for both the processing image and the acquisition image, so binned frames keep their full flux and their edges.

Binning a frame by 2 should put every source pixel into exactly one bin. The suspicion is an off-by-one bound in the loops of RallazoImageProcess.Bin and RallazoImageAcq.Bin, probably a strict comparison where one that includes the last index is needed. That would leave the last column and row short or drop them, so the edge bins sum fewer than four pixels. One of the crop tests for the acquisition image deals with the same "up to the last column and row" issue, which suggests that the area bounds in this code include the end index. I still need to read both Bin implementations to find which bound is wrong. Whatever the fix, it has to hold for both image classes.

A 4x4 frame filled with ones is the smallest case where each of the four bins touches an edge. After binning by 2, every bin of the double DATA should equal 4. The integer image's Bin(2, 2) result should also give four 4s. The test should pin down both the bin count and each sum, so that a bin that is dropped and a bin that is short both fail.